The generated interop wrappers use a different local name in each file for the id that InteropTrace.Log.BeginNativeCall returns. The lat/long grid wrapper calls it traceId, the MGRS grid calls it call, the attachments input uses thunkId and destroyThunkId, and the combo box and colormap renderer use trackedHandle. The last name also suggests a handle when the value is really a call id. The wrappers should use one consistent, accurate name for this id. That makes them easier to read, review and compare, and a call that is not paired with its End call becomes easier to spot. Behaviour must not change.

Every native call in these wrappers follows the same pattern. It calls BeginNativeCall with the native function name and a handle, keeps the long it gets back, makes the native call, then passes that long to EndNativeCall, or to HandleDestroyed in destroy thunks. Only the local's name differs between files: traceId here, call in CoreMGRSGrid, thunkId and destroyThunkId in the attachments input, trackedHandle in the combo box and colormap renderer. trackedHandle is the most misleading of these. It sits right next to real handles such as returnResult and newHandle, but it holds an id, not a handle. I'll rename all of them to callId. The value identifies one begin/end pair and nothing more, and the name fits the constructors, getters, setters and destroy paths alike.

This is a rename only. I keep the declared types as they are: long stays long and var stays var. I leave the arguments alone, whether a file passes a string literal or nameof, and whether it passes Handle, this.Handle, ptr or IntPtr.Zero. I also leave the ordering of SetHandle, GC.KeepAlive and CheckError untouched. The surrounding comments about storing the handle before the error check, and about logging zero for by-value results, stay exactly where they are. The one thing to check is that no method already has a local or parameter named callId, because that would cause a shadowing or redeclaration error. Methods that make more than one traced call in a single scope would hit the same problem. In the spots here each scope has only one such local. Other wrappers are changing too, and they probably follow the same patterns, so I'll search the whole project for BeginNativeCall to find any remaining old names. If a generator template writes these files, it probably needs the same rename so the names don't drift back.

There is no behaviour to test beyond compiling. The existing interop trace tests should still pass. At most, a test could check that each traced wrapper call produces a matching begin and end record with the same id.